In CorePart, the shield timer update and the radial bullet burst use placeholder local names like num, num2 through num8, gameObject, component and vector. From these names you cannot tell which value is a bullet count, which is an angle step, and which is the per-bullet angle. That makes the spread pattern hard to review or tune. I want these locals renamed after what they hold, with no change at all in behaviour: same shield percentage, same bullet count, same angles, same speeds, same spawn and early-exit behaviour.

In the per-frame shield block, the code lowers m_CurrentBlockTime by deltaTime. It then computes a percentage as m_CurrentBlockTime * 100 / m_MaxBlockTime and passes it, truncated to int, to SetShieldTimePer. The burst further down fires 12 bullets in 4 groups, so each group holds 12 / 4 = 3 bullets. Groups are 90 degrees apart, starting at 0. Inside a group, bullets sit 30 degrees apart and are centred on the group angle. The first bullet's offset is (count − 1) × gap / 2. Each bullet is taken from the "Bullet_4" pool, placed at the owner, and initialised with speed 30 and max speed 20. It is marked as a clear bullet and fired toward the owner's position plus Vector3.up rotated by its angle. The logic is fine. The problem is that all of this is spelled with num through num8, so you have to reconstruct the geometry by hand.

I will rename only, and I will not restructure anything. Pulling the constants into fields, or replacing the nested loops with one loop over 12 bullets, would also read better. But either one risks small changes in arithmetic or ordering, and both are bigger than what is needed. The new names will be shieldPercent, bulletCount, bulletsPerGroup, groupAngleStep, bulletAngleGap, startAngle, groupAngle, firstAngle, angle, bulletObject, bullet and direction. With these, the centring formula reads as what it is. The names speed, accelAmount, accelSpeed, maxSpeed and target are already clear, so they stay.

There are a few details to keep exactly as they are. The (float) casts and integer division stay unchanged, so bulletsPerGroup is still 3 and the offset math still runs in float. The break on a null pool result still leaves only the inner loop, so the remaining groups still try to spawn. I will also check that each new name is unique within its method. The `num` in the shield update and the `num` in the burst sit in separate code regions, and after renaming, nothing may shadow a field or collide with another local. No other files use these locals, since they are method-scoped.

A test would pin down the behaviour. With 3 of 6 seconds left, the shield percent passed to SetShieldTimePer should be 50. The burst should spawn 12 bullets, at angles −30, 0 and 30 degrees around the group angles of 0, 90, 180 and 270. Every bullet should be initialised with the same parameters and the clear flag. If the pool returns null partway through, the behaviour should match what it was before the rename.